In the corporate task location tree view model, the method that fetches a distributed location stores the result in a variable named `distributedLocationService`. That name is misleading, because the value is a location, not a service. It should be renamed to describe what it holds, with no change in behaviour.

The method returns null early for its guard case. Otherwise it awaits `CorporateTaskService.GetDistributedLocation(_taskId, id, isParentLocationRefresh)` and returns null if the result is null. If not, it maps the result to a `DistributedLocationVm` with `Mapper.Map`. The local is named `distributedLocationService`, which suggests a service instance. A reader has to check its declared type, `DistributedLocation`, to see that it is really the fetched location. Renaming it to `distributedLocation` matches its type and what it holds. It is a purely local rename, so nothing outside the method has to change.

I am not touching the method signature, the null checks or the mapping call, so behaviour stays the same. The same naming cleanup probably applies elsewhere: vague locals like `test`, `des` and `party` in nearby code get descriptive names too. No new test is needed beyond confirming the project still builds. Any existing tests for the null and non-null paths should still pass unchanged.